On the game board, the total score does not reflect levels cleared on hard or medium difficulty. Only some completions seem to count toward it, so players who beat harder levels see a lower total than they earned. Separately, the hero-deck handling that should be skipped at certain tutorial steps runs at every step. The total score should count every cleared difficulty, and the tutorial check should actually exclude those steps.

When the board gathers rewards per map spot, it branches on the win flags. In the hard-win branch it parses the hard, medium and easy reward IDs, and in the medium-win branch the medium and easy IDs. Each successful parse adds entries to highScores and mapIds, but totalScore is never touched there. The easy-win branch probably already updates it, which would explain why only easy completions show up. I mean to keep totalScore as the running maximum of every parsed rewardID by calling Math.Max in each of those parse blocks, matching what the rest of the loop probably does. Summing would be another option, but a running max fits a score that the reward IDs already rank. I should check that the easy branch and the later use of totalScore agree with this.

The tutorial condition reads TutorialStep != c_maxCamps || TutorialStep != 20. Unless c_maxCamps equals 20, this is always true: no single value equals both. So the loop over m_heroDecks runs on every tutorial step. The intent is clearly to skip both steps, so the operator becomes &&. If c_maxCamps happens to be 20, the two forms behave the same and nothing breaks.

A test should check that a spot won on hard, with parseable IDs, raises totalScore to the largest of the three IDs, and that a medium win raises it to the larger of medium and easy. IDs that fail to parse should leave it unchanged. For the tutorial, the deck loop should not run when TutorialStep is c_maxCamps or 20, and should run otherwise.